When the amount of an item changes in the KlarPrisApi item table, every column from the fourth onward gets rescaled, not just the per-wholesaler totals. Unit prices and other numeric fields get corrupted. Only the totals should change proportionally with the new amount.

The method finds the item row by its key and old amount. It then loops over columns by index, from 3 up to one before the last index of the ItemArray. It multiplies each value by p_NewValue / p_OldValue, with p_OldValue set to 1 when it would be zero. That index range sweeps in unit prices and other numbers that sit between the fixed columns and the end. Those should not scale with quantity. It also depends on column order and silently breaks if columns are added or moved.

I'll loop over m_Wholesalers.Rows instead and address the item row by each wholesaler's "Name". Only the columns named after wholesalers are the totals. This probably assumes every wholesaler name exists as a column in the item table, which I should confirm. A test should change an amount and check that the totals scale while unit prices and the other columns stay the same.